The behavior forms page is hard to read because its short names mean something other than what they say. Inside that file, Label, TextBox, ComboBox and Button quietly refer to the app's custom Sr controls instead of the standard WinForms ones, and Panel is pinned by a separate alias. Anyone reading a field type or a `new Label` has to remember this hidden mapping. I want the page to name its custom controls plainly, drop small redundancies, and keep exactly the same behavior. The form list, pickers, preview, status text and saved PDF file names must not change.

Right now the page opens with a block of using aliases. Button, ComboBox, Label and TextBox map to SrButton, SrComboBox, SrLabel and SrTextBox, and Panel maps explicitly to System.Windows.Forms.Panel. The matching field declarations, every `new Label { Role = ... }` or `new TextBox { PlaceholderText = ... }`, and the NewCombo and NewCaption helpers use those short names. At the same time ListBox, CheckBox and DateTimePicker are used unaliased and really are the standard WinForms types. So the same file mixes real WinForms names with disguised Sr names, and the only way to tell them apart is to scroll to the top. Setting `Role = SrTextRole.Secondary` on something declared as `Label` is a good example of how misleading this is.

I'll delete the alias block and write the Sr type names directly. That covers the _formHint, _extraCaption, _dateCaption and _status labels, the _studentSearch and _extra text boxes, the two pickers, the three output buttons, the object creations, and the return types of NewCombo and NewCaption. The helpers use target-typed `new()`, so changing their return types is enough to change what they build. Another option is to keep the aliases and add a comment. That leaves the trap in place, and the same kind of readability work on sibling pages points the other way: a helper named Text that shadows Control.Text is becoming CellText, and _activeOnly is becoming _showWithdrawn. Explicit names fit what is happening across the project.

Panel needs care. The alias probably existed to resolve an ambiguity, maybe with a Panel type in one of the imported project namespaces. Once it is gone, `Panel` has to resolve only to the WinForms type, through whatever using or global using already brings in ListBox and CheckBox. I need a build to confirm there is no ambiguity error for _previewTab or the content panel. If there is one, I'll qualify Panel rather than restore the aliases.

While I'm here, the status label is built into a local called `status` and then copied into `_status` a few lines later. I'll assign the SrLabel straight to `_status`. It has the same properties (bottom dock, caption role, middle-left alignment, the initial hint text), it has the same placement, and it loses a pointless temporary.

The save dialog's default file name casts `info.Number` to int before formatting it with D2. I need to check the type of Number. If it is already an integer, the cast is noise and removing it gives the same zero-padded output. If it is an enum, the cast has to stay, because a format like D2 is not valid for enum formatting and would probably throw when the dialog opens. I'll only drop the cast after confirming the declared type.

I'll test this by opening the page and looking at it, since the change is mostly about names. The form list, the hint "اختر نموذجاً من القائمة.", both pickers with their placeholders, the extra-field and date captions, and the status line should all look and act as before. Print, save and open externally should start disabled and become enabled after a preview. The one behavioral point worth a check is the saved file name. Choosing a form whose number is below ten and saving should still give a name that starts with a two-digit number, for example `03-`, followed by the title with slashes replaced by dashes and the date as yyyy-MM-dd, ending in .pdf. A clean compile with no ambiguous-reference warnings around Panel is the other check.